Every call that scales the startup picture and the screen-saver picture passes a bare 0 as the last argument to Image.ResizeImage. A reader cannot tell from the call what that 0 controls, which makes the zoom code hard to follow and easy to break if someone later changes the value without knowing what it means. The calls should state which image-scaling quality they ask for by name, so the intent is clear at each call site. Output quality and behaviour must stay exactly as they are now.

This form handles two picture previews. For the startup picture, SourPic is scaled into Init1 with Image.ResizeImage and then cropped with Image.Cut to 160x128. For the screen-saver picture, SourPic_2 is scaled into Init1_2 and cropped to 240x320. Resizing happens in three places for each picture: the first load, the plus button that grows the picture up to a cap, and the minus button that shrinks it but returns early when the crop window would no longer fit. All six calls pass a literal 0 as the fourth argument.

That 0 is almost certainly the interpolation mode handed on to GDI+ when the bitmap is redrawn. I still need to check the ResizeImage signature on the Image helper to confirm that the parameter is typed as System.Drawing.Drawing2D.InterpolationMode. C# lets a literal 0 convert implicitly to any enum, which is why the current code compiles without naming the enum at all. In InterpolationMode, the member whose value is 0 is Default. So writing InterpolationMode.Default says exactly what the code already does, with no change in output.

I could pick a better-looking mode such as HighQualityBicubic, since these pictures are shown as previews and cropped. But that would change the pixels the device receives and is a separate decision. This task is about making intent readable without changing results, so I keep the value that 0 already stands for. I also leave the helper's signature alone and change only the arguments at the call sites. If the parameter turns out to be an int and not the enum, passing the enum member will not compile. In that case I would need to rethink this, not cast it.

To name the enum unqualified, the file needs a using for System.Drawing.Drawing2D next to the existing System.Drawing import. I should check that the new using does not bring in a name that clashes with something the file already uses. The bare Image identifier already resolves to a class with ResizeImage and Cut, which is probably a project helper and not System.Drawing.Image, and that resolution should stay as it is. Every ResizeImage call in the file should change together, so I will search the file for any other call with a numeric last argument beyond the six I know about. All of these calls sit in the startup and saver paths.

The clamps and early returns around the calls do not change. Widths and heights still stop at 360 by 288 and 360 by 480, and the minus paths still return when the crop would fall outside. A test should load a known source image, run the initial scale and some plus and minus steps on both previews, and compare the cropped Init2 and Init2_2 bitmaps pixel by pixel against those produced before the edit. They must be identical, which proves that the named mode is the same as the old 0.